Assigning price lists to a third party (tercero) is implemented inline in `Tercero.f_str_asignarListasTercero`. It opens its own connection and transaction, reads the `ter_tercero_listaprecio` rows, toggles `active` on each, and inserts the missing links. The rule "leave active exactly the given lists" belongs with the data class for the tercero–price-list link, not in the business class. That way it is maintained in one place and other callers can reuse it. The public behaviour stays the same: the method returns "" on success or the error message.

Today `f_str_asignarListasTercero` turns the text list into a set of positive ids with `Miscelanea.f_intV_crearLista`. Inside a transaction it reads the tercero's rows ordered by id. Only the first row seen for each requested list counts as active, so duplicates get deactivated. Any row whose `active` differs from the wanted value is updated along with `id_usuario_modifico` and `fechaModificacion`. Lists with no row yet are inserted through `ter_tercero_listaprecio.f_strInsertar`. If an insert fails it rolls back, and any exception becomes `ex.Message`. This is generic "sync a child link table" logic hard-wired to one table. The data layer is a better home for it, and the code there suggests a shared `f_str_actualizarEnlaces` helper that takes the owner column, owner id, target column and id set.

I'm replacing the body with a single call to a new `f_str_actualizarXtercero` on `ter_tercero_listaprecio`. That method passes `"id_tercero"` and `"id_listaprecio"` to `f_str_actualizarEnlaces`. I chose this over keeping the SQL here or copying it into another business class. The sync logic (transaction, rollback, audit fields) then lives once. Its doc comment promises the same contract: missing links are created, the rest are deactivated, and the result is "" or the error. I still need to check that the helper does everything the old code did. It should drop ids ≤ 0, dedupe the input, and deactivate duplicate rows while keeping only one active. It should set the modifying user and date, and roll back on a failed insert. Exceptions should come back as a string rather than be thrown. The user id now reaches the entity through its constructor instead of being passed to each update.

Tests should cover several cases. The first is an empty list, which should deactivate everything. The second is a list that reactivates an inactive row without inserting a new one. The third is duplicate ids in the input. The fourth is zero or negative ids, which should be ignored. The fifth is pre-existing duplicate rows in the table. The last is a failing insert, which should leave no partial changes.